In the print layout designer, several editors and buttons do nothing. Changing the forced label height doesn't reach the saved layout, and clicking the shape border or inside colour swatches opens no colour picker. Users need these edits to take effect and persist when they save.

In this part of AdministrationPrintLayout, the label updater's Handles clause covers the label colour panels, the X/Y spinners and cboLabelRotation. It does not include udForcedHeight, so changing the forced height never reaches the label row. Likewise ColorPanelClicked, the shared handler that opens a ColorDialog seeded from the sender's BackColor, is wired to the barcode and label panels but not to pnlShapeBorderColor or pnlShapeInsideColor. Those two swatches stay inert.

The form already routes editors through shared updaters, so I add these controls to the existing Handles lists instead of writing new per-control handlers. UpdateShape in the other part of the class probably needs the matching change: its comment already says it writes border weight and colour even though those editors don't raise it. The other orphaned handlers there, such as mnuCopyLayout, cmdPreview and cmdCloneSelected, need reconnecting too. A test should select a label, set udForcedHeight, save, and check the value in the saved XML. It should do the same for shape line weight and inside colour.